The report-building code has two naming problems. The method that seeds a class report row from a feature's configuration is misspelled as "Congif", and the comment explaining why that seeding loop must run before the error loop repeats the typo. Many `Find` lambdas, including one in the client controller, use the Greek letter λ as the parameter name. That is hard to type, search for and review, and it can trip editors or tools that are not set up for non-ASCII source. I want the method name spelled correctly and the lambda parameters given plain ASCII names, with report output unchanged.

Today the class-info seeding method is called `ICQResult_CongifToClassInfo`. It is protected and takes the feature and the class report list by ref. It finds or adds an `ICQReport_Class` for the feature's id and resets the description and error count. The loop over configured features calls it only for feature types below `UNKNOWN` whose flags have neither `MODE_DONOTIMPORT` nor `FLAGS_IGNOREFEATURE` set. The comment above that loop names the method with the same typo. Separately, the file, class and class-field lookups, and a lookup in the controller, all use `λ` as the lambda parameter.

I will rename the method outright rather than keep the old spelling as a forwarding alias. An alias would leave the typo in place and split callers between two names. Because the method is protected, I still need to search the whole solution for any derived class or other caller that uses the old name, since each of those has to change too. The comment that refers to the method has to be updated to match, or it will point readers at a name that no longer exists. For the lambdas, I will use short ASCII names that fit what each one iterates: `f` for file, field and class report entries, and `c` for the `ICQResult020` class list.

The one real risk is a name clash. In `ICQResult_ConfigToClassInfo` the parameter is `feature`, so `f` is free there. But the seeding loop elsewhere already uses `f` as its loop variable. For every method where I introduce `f` or `c`, I have to check that no local or parameter of that name is in scope, because a collision either fails to compile or is confusing to read. I should also search for any remaining `λ` across the projects, so the cleanup is not left half-done.

None of this changes behavior: the predicates compare the same fields, and the seeding conditions stay the same. A clean build across all projects is the main check. Beyond that, a test that builds the class, file and field reports from a fixed set of features and errors should give the same rows, descriptions and counts as before. It should also confirm that configured classes with no errors still appear with a zero count.